When the statistical exam runs on a chosen set of numbers rather than all 90, the combinations it generates ignore which win kinds the user picked. If ESTRATTO is among them, every group size from 1 to 5 is built. If it is not, nothing is built. Only groups matching the selected kinds should be generated, for example pairs and triples when ambo and terno are chosen.

In GeneraCombinazioni, the selected-numbers branch loops k from 1 to 5. On every pass it checks tipoSortite.Contains(TipoSortita.SORTITA_ESTRATTO), so that one check gates all five sizes together. Choosing only ambo and terno gives an empty combinazioni, and adding estratto turns on all sizes. The check should depend on k. If the enum values run from 1 for SORTITA_ESTRATTO to 5 for SORTITA_CINQUINA, casting k to TipoSortita gives the kind that matches each group size. That keeps the existing loop and the GetCombinazioniInt call unchanged, and I don't need a separate mapping table. I still need to confirm the enum values really are 1 to 5 in order. The comment above the branch also needs updating.

The test should use three numbers with ricerca90Numeri off. It selects ambo and terno and expects keys "5.17", "5.42", "17.42", "5.17.42" in that order. Then it runs again with only estratto and expects just the singles. The second run also confirms that combinazioni is reset between calls rather than appended to.